In the member deposit/withdrawal dialog, saving writes the transaction record to TBCardBusiness first and then updates the balance in TBMenberInfo. If the balance update fails, the record stays. The log then shows a deposit that never reached the member's balance. The record and the balance update should succeed or fail together, and the error should still be shown to the user.

Right now the save handler runs the INSERT into TBCardBusiness and then the UPDATE of TBMenberInfo.Amount as two separate ExecuteNonQuery calls with no transaction. The catch block only shows the exception in a MessageBox. So if the UPDATE throws, the inserted row is already committed and the ledger and the balance disagree. I will wrap both statements in one SqlHelper transaction. It begins just before the INSERT and commits after the UPDATE. The catch rolls it back before showing the message. The transaction starts after the parameter setup, so a failure before BeginTransaction also reaches RollbackTransaction. I still need to check that SqlHelper handles a rollback when no transaction is open, and that the two ExecuteNonQuery calls actually run on the transaction's connection.

The test should force only the balance update to fail. A BEFORE UPDATE OF Amount trigger on TBMenberInfo for M92001 that raises ABORT does this, and it is dropped in a finally. Then I make a deposit of 5 and assert two things. The trigger's message must appear in the shown dialogs, and the TBCardBusiness count for M92001 must still be 2. The existing checks that follow, on the OrderID sequence and the gvChange total, also confirm that no stray row was left behind.